The bike-choice tests do not cover two things a rider touches on the bike screen. The first is the spec chapters. The first chapter opens expanded, and later chapters start closed and open when their button is pressed. The second is the gallery button. It should open the impressions web page filled with the chosen bike's header, images and video, and a back link from that page should return to the same bike. Either of these could break without any test failing. Both should be pinned down for the first bike in the range.

Today the bike-choice test class walks through the range buttons, the range overview, selecting a bike with its model load, and the specs. The specs test counts the left-side labels and checks a displacement row, but it never looks at how chapters open. Nothing exercises the gallery button under the description's separator. The class summary lists the areas covered, so it should also mention the gallery once that is added.

For the chapters, I extend the existing specs test rather than write a new one, because it already has the tree of the specs view. The chapters after the first are cloned from a template, so I address the second by the path "ChapterContent/ChapterTemplate(Clone)/". I assert it shows an ExpandButton and no CollapseButton. Then I click it and check the opposite on a fresh read of the tree. I deliberately re-read theApp.Tree after the click because the captured string is stale. The check is a substring match on the path prefix, so it probably matches the first clone and not the expanded first chapter, which is presumably not a clone. I still need to look at that.

The gallery needs a web page, and web pages open only online, so the run starts with AppRun(true). After picking BikeButtons_0 and confirming the loaded model is MT6, I click the GalleryButton and wait for the openPage("impressions") script in the tree. The page fetches its data through uniwebview requestdata calls, and I simulate these with page commands: first the localized strings for the impressions view, then the impressions data. Then I wait until the host's scripts contain endData("impressions"). The assertions pin three things: the localized header ("MT-6 gallery"), the two image urls in order, and the video id. Matching the serialized form with its caret quoting keeps the checks tied to what the page really receives.

Finally, the uniwebview://bikeselectview link must put the state back to BikeSelect, remove the web page from the tree, and show the MT-6 overview title again. That proves the return goes to the same bike and not to a fresh selection. Related coverage lands alongside in other test classes: the accessories gallery in the configurator tests and the terms link in the account tests.